Weapon spawning code carries leftover noise that IDE analysis flags: a redundant member access on a return value and an instantiation result stored in a local that is never read. I want it tidied so warnings stop hiding real problems, with no change in gameplay.

In CreateSpear the method ends by returning spearObj.gameObject. spearObj is already the spawned GameObject, so asking for its gameObject just hands back the same object. Returning spearObj directly reads honestly and gives callers the identical reference. In CreateBloodHead the result of Object.Instantiate goes into var obj, and nothing ever reads it. I drop the local and keep the Instantiate call with the same prefab, position, Euler rotation and parent, so the blood head still spawns exactly as before. I am not touching the rotation math or the audio call.

This belongs to a wider cleanup. Callers that ignore CreateSpear's result, as WeaponEffect4 does, lose their unused locals. Other files merge declarations with their first assignment and drop the redundant ZALRIZA qualifier. A test should confirm that CreateSpear still returns the spawned spear, so WeaponEffect7 can still call SetNotEffect on both copies. It should also confirm that a blood head still appears under the given parent.